The periodic search controller picks its database connection only from the "OrgId" request header. A request without that header, or with a non-numeric one, fails, even though the logged-in user's profile already carries the organisation. The controller should use the signed-in user's organisation when it is available.

Right now the `PeriodicSearchController` constructor reads `context.HttpContext.Request.Headers["OrgId"]`, casts it to string and runs `int.Parse` on it before passing the result to `Common.GetConnectionStringByOrgId`. If the header is missing or malformed, parsing throws and the controller cannot be constructed. A caller that is authenticated but does not send the header therefore gets an error. The session already exposes `SessionHelper.SecuritySession.UserProfile`, which carries an `OrgId`. So I prefer that value and fall back to the header only when the profile is null or has no `OrgId`, using null-conditional access plus null coalescing.

That keeps header-only callers working. It also means a session `OrgId` wins over a different header value, which is probably what we want. I still need to confirm that `OrgId` on the profile is an int or a nullable int, so the coalescing type-checks. I also need to check that `SecuritySession` itself can't be null at construction time. If it can be, the expression needs a null-conditional on it as well. Tests should cover three cases: a session org with no header, no session with the header present, and a session org that differs from the header, where the session wins.